In GUIController, the method `_SetRemoveAdsPaid` has a leading-underscore name that doesn't say what it does. It looks up the "Button - 1 Remove Ads" button and hides it once ads have been removed. Rename it so the name states that behaviour, without changing what happens at runtime.

Right now `_SetRemoveAdsPaid` finds the GameObject named "Button - 1 Remove Ads". If that object exists and `GameManager.instance.removeAds` is true, it deactivates it. It is called when the shop panel opens and again at the end of the method that sets `backAction = Resume`. The name is misleading. It sounds like it sets a paid flag, but it only reads the flag and hides a button. The underscore prefix is also unlike the other method names in this class. I'm calling it `HideRemoveAdsIfPaid`, which says what it does and under what condition. The body stays exactly as it is, so the find-by-name lookup and the null check behave the same.

This is the same kind of cleanup as renaming the opaque fields in ParkingArea to descriptive ones. Both call sites in this file need updating. The method is private (no modifier), so it probably has no callers outside the class, but I'll check for string-based references such as Invoke or SendMessage using the old name. A test would only need to confirm the button still hides once ads are removed.